The column layout, resize, drag-and-drop and drawing code asks one question over and over: is this column actually shown, meaning visible and not hidden by grouping? The helpers that answer it have misleading names. One sounds like it decides whether a column should be updated, and the other sounds like it is about auto-height. A comment in the drop logic also names the wrong helper. Readers misread these checks, and a few cell accessors have names that do not match what they set. I want names that say what each check and setter really does, with no change in behaviour.

Right now, most loops that walk columns in display order (through ColIndexesByOrder) filter them with ShouldUpdateColumn(col.Visible, col.IgnoreGrouping, colIndex). That covers width totals, min/max extent limits, the "following columns" minimum, proportional resizing, the resizable check, drag marker placement and the header and cell painting loops. A few places use a one-argument UpdateColumnAutoHeight(colIndex) instead: the check for whether any column in a range can take a drop, and the count of groupable columns when dragging a span to the group box. Neither of them updates anything or deals with auto-height in those spots. They answer whether the column takes part in layout and drawing. The drop comment even says "UpdateColumnAutoHeight is true" right beside code that filters with ShouldUpdateColumn. The names are the problem, not the logic.

I'm going with a straight rename to IsColumnShown for both forms. The three-argument form takes the already-fetched Visible and IgnoreGrouping values. The one-argument form probably looks the column up and defers to the same rule. I'll confirm that before merging the names. If the one-argument version does anything extra, such as an auto-height side effect, I'll keep it under a separate honest name. Giving them the same name only makes sense if they compute the same predicate. I thought about adding IsColumnShown as a wrapper and leaving the old names in place. That would leave two names for one concept, and the confusion would come back as soon as someone copies an old call. A full rename is cheap because these helpers are internal.

The rename has to reach every caller. That means the column sizing code, the header painter, the auto-fit and header-height measurement, and the main paint loop, which also gets GetMaxHeaderRow renamed to GetLastShownScrollableOrder. That name says what it returns: the last shown scrollable display order, not a row. The drop comment in this file must name the new predicate. In the cell storage code I'm correcting the names of the same kind: SetCellValueChecked becomes SetCellAuxValue, SetCellIndex becomes SetCellImageIndex, and SetCellData and SetCellNumber become UpdateCellAuxValue and UpdateCellImageIndex. Their doc comments must match the new names.

There are some edge cases. Overload resolution between a one-int and a three-argument IsColumnShown is unambiguous. Still, I'll check that no existing member or property already uses that name with a clashing signature. I'll also search for the old names in strings, reflection or designer code, since a text search catches what the compiler won't. The drag code mixes IsColumnShown with isInSameBand in an OR condition. That stays exactly as it is, because only the callee's name changes. The same holds for the negated checks that drive continue statements in the painters.

In the storage file, the resort test in UpdateCellAuxValue uses iGSortType members, and their names are moving at the same time. I'll make sure each new enum name maps to the same value the old one did. Otherwise sorting-triggered repositioning would quietly change. Callers must keep using the row index returned from UpdateCellAuxValue and UpdateCellImageIndex, as the doc comment requires.

Tests should pin down that nothing changes. Hidden columns and columns hidden by grouping should still be left out of width sums and resize limits. Proportional resizing should give the same widths. Drag-and-drop should still skip non-shown columns when placing the insertion marker, and should still refuse a drop when no shown column separates the span from the target. The group-header drag should pick the same first groupable column. Header and cell painting should skip the same columns. A setter test should confirm that changing a sorted aux value still repositions the row and returns the new index.